When a user changes their physician's number and the conversation is set up to continue to another scene, such as the glucose entry, the new number is saved but the next scene's input does not reliably stay on the manual input panel once the handler finishes. Each time the panel is rebuilt, the old buttons and text boxes are only detached, never released, so they pile up over a long session. After a saved entry, the panel should show the following scene's controls, and each rebuild should release the controls it replaces.

Every place that rebuilds _manualInputPanel starts by calling Controls.Clear(). These are loadNextScene, loadContinuedMessage, playIntroScript, askForPhysicianNumber and the button handler that reads the clicked Button's Name to pick the next message. Clear() takes the children out of the collection but does not dispose them. Each discarded Button or TextBox keeps its window handle and its event wiring alive until something else collects it. In a kiosk-style flow that rebuilds the panel on every step, that adds up. I'll replace each Clear() with a loop that disposes Controls[0] until Count is zero. Disposing a child removes it from its parent, so the loop ends. Iterating with a foreach and disposing inside it would change the collection while walking it, so indexing the first element is simpler.

The second problem is in the handler. In the branch that makes the head speak the current script (with (PATIENT) replaced by _patientName) and then calls loadNextScene(), control does not stop there. Execution falls out of the nested blocks and continues through the rest of the handler. That code probably acts on the panel or on _currentMessage again and undoes the scene loadNextScene just built. I still need to confirm exactly what follows. Whatever it is, the scene is complete once loadNextScene returns, so I'll return straight after that call. The other branches don't get the early return, so their flow is unchanged.

The test should take the physician-number path when the link from message 15 points to a follow-up message instead of the menu. I can set MESSAGE_LINK CHILD = 3 for PARENT = 15, choose "Change my physician's number" and enter 555-0333. Then I assert that PHYSICIAN_NUMBER now reads 555-0333 and that run.Input holds a GLUCOSE_NUMBER_INPUT control.